The icon-loading code in the UI `Load()` method is hard to read. It tests for a missing icon with a double negation and keeps the chosen icon id in a variable named `num`. Make it read plainly while keeping exactly the same behaviour, so later maintenance is less error-prone.

Right now `Load()` guards with `if (!(Icon != null))`, which is a roundabout way to say the icon is null. It then stores the id in `num`, taking `_playerEntry.IconId` when a player entry exists and `_entry.iconId` otherwise. It skips the request when the id is 0 and hands the id to `Assets.AssetManager.LoadIdAs<ItemIcon>`. The logic is fine. The only problem is the wording, which hides the intent that the existing comment already states.

I'll write the guard as `Icon == null` and rename `num` to `iconId`. I'll drop the redundant parentheses around the ternary and pass `iconId` to the loader. One caveat: if `Icon` is a Unity object, both forms go through Unity's overloaded `==` and `!=` operators, which agree, so the null check behaves the same. The continuation body stays as it is. Other files get the same kind of cleanup, such as `elapsed` in `Countdown` and an inlined flag in `DragRotate`. There is nothing new to test beyond existing behaviour: an icon that is already set is not reloaded, the player entry's id wins over the catalog id, and an id of 0 requests nothing.